The GUI tests for the main window leave clutter behind and are harder to read than they need to be. The firmware test writes a firmware file into a folder it creates beside the program. It deletes the file afterwards, but the folder stays, so later runs start from a dirty tree. The retry-button step in the new-remote test is a dense reflection one-liner that fetches the same control twice. The file also imports a namespace it no longer uses. The tests should clean up after themselves and state their intent plainly.

In the firmware test I get the path from AppConfig's GetFirmware8MB, create its directory with Directory.CreateDirectory, and write random bytes there. The finally block only calls File.Delete on the firmware, so the created directory outlives the test. I will keep the directory name in a local, folder, and call Directory.Delete(folder) after deleting the file. I am choosing the non-recursive delete on purpose. If anything else has landed in that folder, the delete throws instead of silently wiping files the test did not put there. The edge case I still need to look at is whether that folder can already exist in a build, for example if firmware is shipped beside the program. In that case the test would remove a directory it did not create, or fail because the directory is not empty.

The retry step in the new-remote test reaches _UCQuickUpdater's picBoxRight twice, once for GetType and once as the invoke target. It looks up OnClick on the control's runtime type. I will fetch the picture box once into a local, retry, and take OnClick from typeof(Control). That is the same way the Raise helper in the zones and macros tests raises events. It also makes clear that this is the framework's protected click method, whatever the picture box's concrete type is. A short comment will say why: a PictureBox has no PerformClick.

The ConfigTool_Lib.Device import appears unused in this file, so I will drop it. The build will confirm that. The behaviour the test pins down stays the same: one JobEnd after the first attempt, and none after the retry click.